The loop that fills `_symbolToIconDataDic` from the localization manager's dragon symbol table is hard to read because its locals are named `iii`, `iNum` and `sstr`. Anyone maintaining the symbol-to-icon mapping has to work out from context that these are the first symbol key, the number of symbols and one table row. I want the locals renamed so the loop reads on its own terms. Behaviour must not change: the same rows are read, the same columns go to the same fields, and the same dictionary keys result.

Today the loop starts from `enDragon_Symbol.KEY_Phoenix` and asks `LocManager` for `GetDragonSymbolCount()`. For each index below that count it fetches `GetDragonSymbol(iii + i)`. It copies columns 1 through 7 into the icon fields, from `defaultIcon` through `yellowDIcon`, and column 8 into `symbolName`. It adds the result to `_symbolToIconDataDic` under column 0. The comment above the loop already explains that layout, but the short names `iii`, `iNum` and `sstr` don't line up with it, so the reader has to map them by hand.

I'm doing a pure rename: `firstSymbol`, `symbolCount` and `symbolRow`. I considered pulling the column indices out into named constants, or caching the `LocManager` instance. I'm leaving both for another time. The comment already documents the column meanings, and a rename alone is easy to check as behaviour-preserving. The enum arithmetic `firstSymbol + i` stays exactly as it is. So do the try/catch around each row, the ordering assumption the comment warns about, and the loop bounds.

All three names are locals inside this method, so nothing else in the project should need to change. I'll still search for any leftover uses of the old names. A test, if there is one, should check that after initialization the dictionary has one entry per symbol, and that a known key such as the Phoenix row maps its default icon, jackpot icon and display name to the same strings as before.